In the ad test suite, a video network should offer "Show Video" only once it has finished initialising. Pressing it early must be impossible and must not send a stray request. The suite's test should prove that AdColony asks for exactly one video, on the real press after Init.

The current VideoNetworksSetUpAndAskForAds run picks AdColony, taps Init, shows the screen and then taps Show Video. It only checks that "[adcolony] video requested" appears somewhere in the output. That proves a request happens, but not when. An early Show Video, or a duplicate request from setup, would pass unnoticed. The screen checks already assert that after Init the first show has "Setup complete" and a Show Video button but no Init button. They say nothing about the screen before Init.

I'll add a "gui Show Video" right after selecting AdColony, before Init. The host should then report "no button Show Video", meaning the control is not offered yet. I'll also count the occurrences of the AdColony request string and require exactly one, rather than a plain contains check. Together these pin the rule: no button before setup, and one request per valid press. The show indices stay as they are, because the extra command adds no show. The HeyZap and FacebookAds sections stay unchanged. The rewards popup in the shop tests follows the same idea of hiding a video button that cannot work. Whatever gates the button's visibility in the suite's GUI still needs a look.